When the audio engine is closed while a web stream is still connecting, the connection's ready callback later tries to put that stream into a mixer that no longer has an output device. The ready handler then fails instead of quietly letting the stream go. Streams whose setup fails partway through also stay open after the error is thrown. On top of that, streams are removed from the engine's stream table from BASS callback threads while other threads read or add to it. Closing mid-connection should leave nothing open behind it, and setup failures should not leak streams.

Today `SoundStreams` is a plain `Dictionary<int, PlayableStream>`. `AddStream` takes a lock so that picking a free id with `GetNextId` and inserting it happen together. Nothing else that touches the table takes that lock, including the end-of-stream path that marks a web stream `Ended` and calls `SoundStreams.Remove(stream.Id)`. That path runs from end syncs, which fire on BASS threads. So a removal can overlap an insert or a read on another thread, and a plain Dictionary is not built for that.

I could widen the existing lock to cover every reader and the sync-driven removal. But that lock would then be held inside BASS callbacks, and every consumer of the public property would have to know about it. Switching the property to `ConcurrentDictionary` is simpler: the indexer keeps working for callers such as the tests, `Add` becomes `TryAdd`, and `Remove` becomes `TryRemove(stream.Id, out _)`. I still keep the lock in `AddStream`, because the id has to be chosen and claimed in one step; the concurrent table alone would not stop two threads from picking the same free id. I'll update its doc comment to say the end syncs don't take the lock either. The property's type changes publicly, so any other code that calls `Add` or `Remove` on it still needs a look.

The second problem is the web stream ready path. Its callback already checks `stream.HasStopped`: it detaches handlers through `ReleaseWebStream` and never touches the mixer. `Closing` can free a stream that is still connecting and, probably, leave it in `SoundStreamState.Ended` without setting `HasStopped`. When the connection then completes, the callback goes on to `BassMix.MixerAddChannel` against a torn-down mixer, and that throws. I'll extend the early-out to `stream.HasStopped || stream.StreamState == SoundStreamState.Ended`, and update the comment to say the engine has no output device any more, so the stream is only released.

Third, when `MixerAddChannel` or either `ChannelSetSync` call (the `End` and `DeviceFail` syncs) fails, the code throws a `SoundStreamException`, but the underlying BASS stream was already created and stays open. I'll call `stream.CloseStream()` before each of these throws. In the same spots I'll read `Bass.LastError` into a local first, because freeing the channel can overwrite the last error and the message would then report the wrong cause. The non-web play path has the same mixer-add failure, so it gets the same treatment. Its end sync's return value is not checked there, and I'll leave that as it is.

An edge case worth keeping in mind: `TryAdd` returning false would silently drop a stream. Under the lock, with an id freshly chosen by `GetNextId`, that probably can't happen, so I won't add a check. On the removal side, `TryRemove` quietly tolerates a stream that is already gone, which suits a sync that may race with `Closing`.

For the test, I'll extend the existing web stream test. The local HTTP listener will loop and accept several clients. It will also wait on a gate before it answers, so I can start a second `PlayWebStream`, call `_engine.Closing()`, and only then release the gate. The test should assert that `ReadyToPlayback` fires within a bounded wait, so the engine's ready handler doesn't fail. It should also assert that the stream's `Source` ends up 0, meaning it was let go rather than added to a mixer.